The photo editing class leaks GDI resources. Regions, brushes, device contexts and temporary images are created and never released, so a long session of editing photos slowly exhausts GDI handles and memory. Every disposable object it owns or creates should be freed deterministically.

Right now, drawing the selection frame builds a restOfImage region, fills it with BrSelectionFrame, and disposes only the Graphics object, so the region leaks on every repaint. Dispose() on the class releases only _Image and leaves hdcWorkingImage, hdcOrigImage and BrSelectionFrame alive. The method that applies changes to a fresh img and returns img.GetGdiPlusBitmap() also never disposes img. I could lean on finalizers, but GDI handles are scarce and finalization timing is unpredictable, so explicit disposal is the fix.

I plan to dispose the region right after FillRegion, next to the existing g.Dispose(). In Dispose() I will free both device contexts and the brush before _Image. hdcWorkingImage gets a null check because it may never have been created. hdcOrigImage and BrSelectionFrame I will treat as always set; probably worth confirming. For the temporary img, I need to check that GetGdiPlusBitmap hands back an independent bitmap, not one that shares img's memory. Otherwise disposing img would break the returned bitmap. A test should run repeated selection paints and export calls while watching GDI handle counts, and confirm the returned bitmap stays usable once img is gone.